Logging on to a server that cannot be reached should fail cleanly, the same way a wrong user or password does. LogOn should return false with the message in lastError, and the session should stay logged off instead of the error escaping to the caller.

Today LogOn parses "host[:port]" and tries the server. It catches only UnauthorizedAccessException: it stores the message in lastError, logs it through CommonGlobal.DebugMessage at ERROR level and returns false. When the host name does not resolve or the connection fails, the web request probably throws a System.Net.WebException. That exception is not caught, so it escapes LogOn and the caller crashes, where it should get the normal refused-logon result.

I'll widen the catch with an exception filter that takes UnauthorizedAccessException or WebException. Both then share the existing handler. A bare catch of Exception would also swallow programming errors such as a null reference, so I'm keeping the list narrow. I also need to update the doc comment to say that an unreachable server returns false as well. The existing test should be extended: after the wrong-password check, log in through the api command to an unknown ".invalid" host on Session.Port and assert that IsLoggedOn stays false and that nothing throws.